The input scripts in the game's tests are clumsy. Every button press has to be followed by an empty entry so that it is released, and waits need helper calls such as `Idle(30)` and `ToMainMenu()` joined with `Concat`. I want to write a script as one flat list of steps, with a short way to write "wait N frames". Then the planned menu, single-player and multiplayer tests stay short and readable.

Today `GameRunner.Run` treats each string as one frame of input. A button held over two frames probably does not count as a second press, so tests put a "" between presses: "Down", "", "Up". Waits are built with `Idle(n)` and glued together with `Concat`. The wait on the title screen is hidden inside `ToMainMenu()`. This gets noisy quickly, and the new tests will script long menu paths. I will change the runner so a press token is released by the runner itself. A token like "_70" will mean idling for that many frames. Pad prefixes ("2:Start") and combined presses ("Left+2:Right") must still parse. I also need a callback overload for inspecting game state per frame, plus `LastFrame` and `NewStorage` helpers.

The existing tests move to the new form. The title-to-menu path becomes "Start", "_70". In the exit test, choosing Exit with A must stop the run at once, before the trailing "_30" wait has run, so I assert that "frame 80" never appears. The second-pad test drops its blank entry, which checks that two presses in a row now register on their own.